In the sales target pages, input that is only a little off either breaks the page or is saved wrong. When 销售收集 is given a year typed with its unit, such as "2041年", it should refuse it with its "请检查年度！" alert. When 销售增长 is given a growth rate typed as "10%", it should refuse it with "请检查设定年度与成长率！". Neither page should fail on the post. A month's target amount of eight digits (23456789) or with cents (1234.56) should also be stored exactly as typed on the customer-currency and department-category target pages. Users type these values all the time, and they must neither crash the page nor be quietly changed.

Today the collect and growth pages take the year, and for growth also the rate, from the posted text. They probably convert it straight to a number, so "2041年" or "10%" throws inside the handler instead of reaching the page's own check. The alerts already exist. The existing test expects "无处理数据！" when the growth run finds nothing, so the page already talks to the user through alerts. The fix is to validate the text first and send the bad case to the alert the page already owns. Trimming the unit off and carrying on would be wrong, because the other report pages handle a malformed year by refusing it.

The target amount problem is probably in how the below frame's grid cell is turned into 预计销售金额. An integer conversion, or a conversion with too small a range, would fail on 23456789 or drop the cents of 1234.56. I still need to look at the AddSave handlers of client_below and branchclass_below and at the column type. I want the value parsed as a decimal and written as a parameter, not formatted into text where precision or culture could change it. Both entry pages probably share the same pattern. Any sibling page that saves amounts the same way needs the same check.

For edge cases, an empty year and a year with spaces around it should also end in the alert rather than an exception. A growth rate with a decimal point must still be accepted. The eight-digit amount must not round, and cents must survive the save and the read back.

The tests should pin down three things. The collect page shows "请检查年度！" for "2041年". The growth page shows "请检查设定年度与成长率！" for a rate of "10%". The stored amount equals the typed one for each entry page. For the amount test I clear the year first, because a leftover row could make the read return the wrong value. I use distinct years, 2065 and 2066, so the cases don't collide. The test walks through the real flow: open the entry, Add in both frames, save the main keys and year, then save row 0 with month 1 and the amount. Finally it reads 预计销售金额 back and compares it with the typed value parsed as a double.